In CoordinatorGreeting, the code that reads the optional "phase" from a coordinator's welcome reply uses an out variable with a meaningless name, value2. That makes the parsing harder to read and review. It should have a name that says what it holds, with parsing behaviour unchanged.

The method returns null when there is no version or the reply root has no "welcome" property. Otherwise it builds a CoordinatorAnswer from the version and an optional phase. The phase is read only when welcome is a JSON object with a "phase" property whose kind is String. In every other case the phase is null. The out variable for that property is called value2. The name is unclear and gives no hint that it holds the phase element, which matters in a dense one-line conditional expression like this one.

I'll rename it to phaseValue and keep the expression's structure and conditions exactly as they are. Splitting it into if statements would be a bigger change than a readability fix needs. The rename is local to this expression, so nothing outside it should be affected. Existing tests should still pin down the null-phase cases for a non-object welcome, a missing phase, and a non-string phase.